In the test TheCompanionsDeathLosesTheSniperLevelAndTheCardRevivesHerAtFullHealth, the comment says the revived companion is checked "half a second later". The script actually waits 20 frames before looking at her HP bar. The comment should state the real wait so that readers are not misled about timing.

The play script in this test clicks ReliveOkBtn and then runs "frames 20" before showing EnemyBlood(Clone) and UIRoot. That is twenty frames, not a number of seconds. The comment above it says the companion outlives the zombies' first blows "half a second later". Twenty frames is half a second only at 40 frames per second. The wording of "2/3 s" implies about 30 frames per second, so "half a second" is wrong. The assertion depends on a short window: hits of 8 to 15 each, and an HP bar that stays visible for 2 s after a hit. Anyone tuning this timing needs the correct figure.

I only change the comment, so it states "20 frames (2/3 s)" and ties the number to the script's own step. I leave the script and the assertions alone. The test's behaviour does not change, so nothing new needs pinning down.